The resolution-preview component that reads resolution strings and builds aspect-ratio rectangles is hard to follow. Its locals and parameters have one- or two-letter names such as s, s1, strings, ss0, ss1, x, y and c, and there are temporaries that add nothing. Readers have to work out from context which value is a width, which is a scale factor and which is the raw entry text. I want the names in the reading loop and in the rectangle data constructor to say what they hold. Behaviour must not change: the same entries are parsed, skipped or stop the read exactly as today.

Today ReadData clears data and walks Resolutions. Each entry that contains neither "x" nor ":" makes the method return at once. Otherwise the entry is split on sep into an array called strings. The first two elements are copied into ss0 and ss1, parsed into x and y, and divided to get aspect. A Color c is declared and only assigned when aspects does not already hold that ratio. After the camera lookup and its continue check, it builds an AspectRatioData from x, y and the raw string s. That constructor takes a parameter also named s and computes s1 as Screen.height over height. It uses s1 to place the four corners via Camera.main.ScreenToWorldPoint and stores s as name. Nothing here is wrong in behaviour. The problem is that s, s1, x and y carry no meaning, and the constructor's s and the loop's s happen to be the same value under one meaningless name.

I am going to rename rather than restructure. The entry text becomes resolution, in both the loop and the constructor parameter, so the value is recognisable where it flows into name. The split result becomes parts. The parsed numbers become width and height, which matches the constructor's own parameter names, so the call reads as passing like to like. The factor s1 becomes scale, and the comment's worked example uses that word too. For 1920x1080 and 1024x768 the factor is still 1.40625. ss0, ss1 and c are pure pass-throughs, so I will parse parts[0] and parts[1] directly and construct the Color inline inside the Add call. I am deliberately not pulling the corner math into a helper or reworking control flow. This pass should be reviewable as names only.

I have to keep the edge cases identical. Indexing parts[1] still sits inside the try, so an entry with no second part still throws and is skipped by the catch. A non-numeric part still fails in int.Parse and is skipped the same way. The early return for an entry without either separator keeps its current behaviour in this pass, and the comment describing it stays. Inlining the Color keeps the three Random.value calls inside the ContainsKey branch. Random values are therefore only consumed when a new ratio appears, exactly as before. The camera lookup and the continue path are left as they are.

One thing outside this method needs a look. Renaming the constructor parameter from s to resolution is source-compatible for positional callers. It would break any caller that passes it by name, as s:. I will search the project for AspectRatioData constructions to confirm none do. The public fields lb, rb, lt, rt, aspectratio and name keep their names, so anything reading them is unaffected.

A test should feed a fixed Resolutions list through ReadData, before and after the change, and compare the results. The list should include valid "x" and ":" entries, one with a missing second part, one non-numeric, and one with neither separator followed by a valid entry. The resulting data list should match in count, order, name strings and aspectratio values. The set of keys in aspects should also match. With a fixed screen size, corner positions for a known entry such as 1024x768 should be unchanged.